In the stock balance grid, the values in columns 11 and 12 appear under the wrong headings: the purchases figure sits where the balance should be, and the balance sits where purchases should be. Users need each column to show its matching value so the consumption and balance data can be read correctly.

Right now the unbound grid's data callback for trgSaldoProduto maps column 12 to glfConsumoMedio(Row).sldQuantidade and column 11 to sldCompras. The grid probably lays out balance before purchases, so both values show up under the other's heading. The setup comment describes the columns in the same purchases-then-balance order as the callback, so the code and its comment agree with each other while both disagree with the grid's actual headings.

The simplest fix is to swap the two Case branches, so that 11 returns sldQuantidade and 12 returns sldCompras, and to correct the comment to say balance and purchases. Reordering the grid's columns in the designer would also work, but that touches the layout users already know. Both columns share glbMascaraQtdeMaterial.Mascara, so the masks need no change. I should still check whether other code reads Column(11) or Column(12) and assumes the old meanings. A test should check that, for a known row, column 11 shows sldQuantidade and column 12 shows sldCompras.